Business classes build their field lists and lookup tables through the framework's managers, but the calls are inconsistent. Field metadata is registered under several different method names (AddContructFieldInfo here; AddField, CreateFieldInfo and AppendFieldInfo elsewhere), and lookup tables for combo displays go through the plain LoadTable. Everyone should use one field-info call, GetFieldInfo, with the same arguments as today. Lookup tables should come through LoadLocalizedTable so displayed names follow the user's language. This matters because the current naming is confusing and error-prone, and it makes the API hard to evolve.

In this file, each `LoadFields` override starts a new `FieldCollection`. It then adds one `FieldInfo` per column by calling `mGARRERIAMain.FieldManager.AddContructFieldInfo(this.TableName, FIELD.X, DbType.Y, true)`. The first class has about two dozen such calls, from `FIELD.ID` to `FIELD.PROCESS_LOG_ID`. The second class has fourteen, from `FIELD.ID` to `FIELD.CA_LANV`. A later method guards each lookup with `DataSet.Tables.IndexOf(...) < 0` and then loads `TABLE.HRM_CONG_TY` (keyed on `FR_KEY`, showing `TEN_VIET_TAT`) and `BASE_TABLE.SM_USER` (keyed on `PR_KEY`, showing `FULL_NAME`) through `TableManager.LoadTable`.

The problem is naming, not behaviour. Across the business layer the same registration is spelled `AddContructFieldInfo`, `AddField`, `CreateFieldInfo` and `AppendFieldInfo`. All take a table name, a field name, a `DbType` and a boolean. I'm converging every caller on a single name, `GetFieldInfo`, keeping the argument list identical. Each call site then changes only the method name, and the order of fields in `FieldCollection` stays as it is. I'm also moving the lookup loads to `LoadLocalizedTable`. The manager can then probably resolve display columns like `TEN_VIET_TAT` and `FULL_NAME` according to the current language, rather than each caller handling that.

I considered keeping the old names as thin aliases forwarding to the new one, which would leave call sites untouched. But that keeps four spellings alive and hides which one is canonical. Since every caller has to be visited anyway, I'd rather make them all say the same thing now.

A few details need care. The `FIELD.CREATE_WHEN` line is indented with a tab, unlike its neighbours. I'll leave the whitespace alone so the only difference on that line is the method name. The lookup calls keep their key and display column arguments exactly as they are. The `IndexOf` guards stay, so a table already in the `DataSet` is still not loaded twice. The `SM_USER` branch assigns into a local named `congtyDt`, the same name as the company branch. The variable is unused either way, and renaming it is outside this task. The `DG_FAIL_REASON` block sits between those two, and I still need to check how it loads its table. If it also uses `LoadTable`, it should probably move to `LoadLocalizedTable` too, for consistency.

Outside this file, the manager class itself has to expose `GetFieldInfo` and `LoadLocalizedTable` with signatures that accept these exact arguments. Every other business class needs the same rename, including the HR, Hotel and Recruitment modules, which use the other variants. I'll search the solution for each old method name so no caller is left behind. Any callers outside this solution would also break once the old names go, so that needs a look before the old methods are removed.

For verification, the solution has to compile with no remaining references to the old names. A test should build each affected business object and check that `FieldCollection` has the same count, names, order and `DbType` values as before. It should also check that `LoadData`-style setup adds `HRM_CONG_TY` and `SM_USER` to the `DataSet` exactly once, even when called twice. A localization check would confirm that the display columns come back in the active language.